The grid print setup no longer builds, probably because the horizontal and vertical line width settings are no longer stored as float. Printed grids should keep drawing their lines at the configured widths, in black or in the grid colour as before.

In `prepare(Color gc)` I build `hPen` and `vPen` as black pens from `printer.horizontalLineWidth` and `printer.verticalLineWidth`. When `printer.useColors` is set, I rebuild them in the grid colour `gc`. The `Pen(Color, float)` constructor needs a float. If these width properties are now a wider type such as double or decimal, C# will not convert them implicitly, and all four constructions fail to compile.

I would rather not narrow the settings type back to float just for drawing. The simplest local fix is an explicit `(float)` cast at each of the four constructor calls. That keeps the setting's type wherever it is stored and edited, and converts only where GDI+ needs a float. Losing precision is irrelevant at line-width scale. The colour logic stays as it is, including creating the black pens first and replacing them. Any other place that passes these widths to drawing APIs probably needs the same cast, so I still need to look for those. A test should check that each pen's `Width` equals the configured value, and that the pen is black without colours and `gc` with them.